The Text component field in TextController is named text0. The trailing zero suggests there are several such fields, but there is only one, which makes the score display script harder to read. Give it a plain, descriptive name without changing what the score labels show.

TextController looks up its Text component in Start and keeps it in a private field called text0. Every frame, Update writes either "Player 2: " plus DoorCountVictory.countVictory2 or "Player 1: " plus DoorCountVictory.countVictory1 into that component, depending on the public player2 flag. The only issue is the name: text0 hints at an indexed set of fields when the class holds just one Text. Renaming it to text matches the component it refers to and reads naturally at each use.

The field is private, so the rename stays inside this class. It touches the declaration, the GetComponent assignment in Start, and the two assignments in Update. The player2 field keeps its name, so serialized inspector values are probably unaffected. Writing text.text looks a little repetitive, but it is still clear. Nothing else about behavior changes, so checking that both labels still update in play mode is enough.